Role attribute text shows rate attributes such as crit damage wrong: they are stored as hundredths of a percent, so 1250 should read as "12.5%". Flat attributes like HP should still show the plain number. Players need to see correct values on role panels.

VoUtils.RoleAttrFormat builds the label-and-value text for a role attribute. It probably prints every value as a raw integer, so a crit_hurt of 1250 does not read as a percentage. I want rate attributes, such as PropertyConst.crit_hurt, divided by 100 and shown with a percent sign, with no forced trailing zeros, so 1250 becomes "12.5%". Flat attributes such as PropertyConst.hp keep the raw value after the full-width colon. The formatter still needs a look to decide which properties count as rates. The colour wrapping goes through ColorUtils, which I am turning into a static class so that SetTextColor can work as an extension method on strings.

The test calls RoleAttrFormat with withColor: false so colour markup does not get in the way. It uses EndsWith so the label text does not matter. It fixes both cases with the same input, 1250: crit_hurt must end with "12.5%" and hp must end with "：1250". That covers the hundredths scaling, the decimal formatting, and the rule that non-rate attributes stay unchanged. The test file also needs a using for Assets.Scripts.com.game.consts to reach PropertyConst.